When the account editor saves an edited row of a person's individual coefficients (LicSchetEdit.UpdIndPrices calls UpdRec on ZRPLICINDPRICES with DT_BEG as the column to write and the row's CODE as the condition), the change does not stay in that one row. Other rows of the same person can end up changed too. Only the row named by the condition should be updated. Numbers placed into the generated SQL should also not depend on the server's regional settings, so that a decimal separator cannot break or change the statement.

UpdRec builds an UPDATE from a DataRow. It walks the table's columns. For each column in the copy list (isCopy) it formats a value: text is quoted with doubled apostrophes, numbers go in bare. It appends "COL=val" to vals and does something with cols, which I read as the condition value that belongs to that column. Everything happens inside the isCopy branch, so a condition column such as CODE that is not also being copied is probably skipped altogether, and its part of the condition never forms properly. That fits the symptom of rows beyond the named CODE being written. I still need to check the later condition-building code to confirm this. Also, for text columns cols is quoted only when the row value is non-null, so a null cell leaves the condition value unquoted.

I'll let the branch also run for any column whose name matches an upper-cased condition key. Inside it, only copied columns add to the SET list, so a key column is matched but not overwritten. I'll move the quoting of cols out of the non-null test. A bare ToString on numbers uses the current culture and can emit a comma, so both numeric paths will format with Convert.ToString and InvariantCulture. In the part that builds the condition from the dictionary, the numeric pair.Value is currently pasted in unchecked. I'll parse it as a decimal with NumberStyles.Float and the invariant culture and re-emit it. If parsing fails the method returns, so no UPDATE runs with a malformed condition. Silently doing nothing seems better than touching the wrong rows.

The test inserts two ZRPLICINDPRICES rows for one IDPERS, both with DT_BEG 2026-01-01. It calls UpdRec with DT_BEG as the only copied column and CODE as the condition. It then asserts that the named row now has 2026-03-03 and the other row still has 2026-01-01.